The `LocalLanguage` and `VMSLoginPrivilege` enums use inconsistent member names: `LOCAL_LAN_ENGLISH`, `LOCAL_LAN_GERMANY`, `CHINESE_SIMPLIFIED`, `Unkonwn` (misspelt), and bare `Admin`/`Visitor`. This makes them hard to read and search. Members should follow one clear scheme, `Language_En`, `Language_De`, `Language_None` and `Privilege_Admin`, and every place that uses them should keep working exactly as before.

In this DIY view, the support-time text width is chosen by switching on the saved language. The code starts with `LocalLanguage.LOCAL_LAN_ENGLISH` and then calls `LocalizationHelper.TranslateLanFileTypeToLanType` to get the real value. French and German give width 200. Spanish and Italian give 230. The only thing wrong is the naming. The enum mixes `LOCAL_LAN_*`, `CHINESE_*` and a misspelt `Unkonwn`. Renaming the members to short ISO-style codes (`Language_En`, `Language_Fr`, `Language_De`, `Language_Es`, `Language_It`) makes them consistent. I am not adding aliases, so the old names go away everywhere and the compiler finds every use.

The widths and case groupings stay the same. Only the labels change. The German and Spanish members were named after countries, so I need to map them to `Language_De` and `Language_Es` carefully. Other files need the same treatment: the cloud-server check on simplified and traditional Chinese, the `Language_None` default check, and the `VMSLoginPrivilege` renames to `Privilege_*`. The rename has to keep the underlying numeric values, because privileges are cast to and from ints stored in the database. A test should confirm that each renamed member keeps its old integer value and that each language still gets the same width.